When the scripted driver finishes, either on an explicit "quit" command or when its input runs out, it just returns from its loop. The Unity player never gets a proper quit, and the process can linger. Startup also forces windowed mode and ignores the player's fullscreen setting. Quitting should shut the game down cleanly, and the fullscreen choice should be kept.

Today the command loop returns in two places: when it reads "quit", and when the queue is empty, the wait has passed and s_InputEnded is set. Returning only ends this loop. Unity is never told to quit, so its shutdown path never runs, and the game's other threads may keep the process alive. I want both exits to go through Application.Quit. The input-ended case becomes a synthesized "quit" command so the logic lives in one place. The loop then keeps running until Application.quitRequested is true, and at that point it calls Environment.Exit(0). Unity's player ends its process with its threads, and this mirrors that.

Separately, SetResolution passes false for fullscreen, which overrides the saved preference. Passing Screen.fullScreen keeps the resolution and respects the preference. Since this likely persists through PlayerPrefs, the engine test teardown should also delete Engine.PlayerPrefsPath so runs don't leak state. A test should pin down that the quit command and ended input both request quit, and that fullscreen survives startup.